The hook classes under On.Terraria.GameContent.LootSimulation name EditorBrowsable and EditorBrowsableState through a bare System.ComponentModel path. Every other reference in them, such as types, reflection flags and MonoMod calls, goes through global::. If a consuming project defines its own System namespace or type inside On.Terraria or Terraria, the lookup of that bare name can land on the wrong symbol and the hook files stop compiling. I want every attribute reference fully qualified so these files keep building no matter what names nearby code introduces.

Each hook and orig delegate here carries an EditorBrowsable(Never) attribute. It hides the delegate from code completion, because subscribers normally pass a lambda to the event rather than naming the type. Right now that attribute is the one place that writes System.ComponentModel without a global:: prefix. The event accessors already use global::MonoMod.RuntimeDetour.HookGen.HookEndpointManager, global::System.Reflection.BindingFlags and global::System.Type. The parameter types use global::Terraria. C# resolves an unqualified System by walking outward from On.Terraria.GameContent.LootSimulation. Any System found along that chain shadows the real one, and that breaks only the attribute lines.

The fix is to write global::System.ComponentModel.EditorBrowsable and global::System.ComponentModel.EditorBrowsableState.Never everywhere. I considered adding a using directive or an alias at the top of each file. I reject it, because it is the same kind of name lookup that can be shadowed, and it breaks the style these files already follow. Qualifying in place matches how every other reference here is written.

The substitution applies to every hook_ and orig_ delegate. In this file that means hook_cctor and orig_cctor as well as the ctor pair. It also covers the sibling classes SimulatorInfo and LootSimulationItemCounter, and probably the rest of the hook classes, which still need a look so none are missed. The attribute's meaning and the delegate signatures stay identical, so subscribers see no change in behaviour. A useful test compiles these hook files beside a project that declares its own System namespace under Terraria or On, and checks they still build. A text scan can also assert that no unqualified System.ComponentModel remains in the generated hook sources.